The test steps can already place the bike at a point on the road, but they cannot ride it the way a player does. That means holding the HUD throttle and steering onto a lane. Tests need a shared way to do both, so rides, crashes and traffic go through the game's own controls.

Today the step helpers give `Drive`, which sets the player bike's transform position directly, and `RunToGameOver`. No step presses the HUD. So no step drives the game's own input path through the UiJoystick object, and a ride test has to repeat the `SendMessage` calls by hand. I'll add a `Throttle` step that sends `pressThrottle` with a bool, so a test can also let go. I'll also add a `Ride` step that holds the throttle and steers toward x 0, the line between the traffic's middle lanes.

`Ride` reads the bike's current x. If the bike is left of centre it presses right, and otherwise it presses left. It holds the press for sqrt(|x|/5) seconds of host time and then releases. That timing assumes the bike's sideways pull is 5 m/s per s and that it eases off by about as much again after release. It still needs a check against the bike controller. When x is already 0 the hold is zero seconds, which is fine. A test should pin down that after `Ride` the bike ends near x 0 with the throttle still held.